The debug readout for the ball shows its x position (with screen x) and z, but not its height. When checking jumps, falls or whether the ball sits on a platform, the vertical position is missing. The line should also report the ball's y.

Today the Commands debug text builds one line for the ball from scene.player.transform.position. It prints x to two decimals, the screen x from scene.camera.WorldToScreenPoint with no decimals, and z to one decimal. The y component is never printed, so I can't see from this output whether the ball is airborne, falling, or resting at the expected height next to the LinearObjectMovement entries listed after it.

The fix is to put y into the same format string, between the screen x and z, at two decimals like x. Because it goes in the middle, z's placeholder has to shift from {2} to {3}, and the arguments have to be in the order x, screen x, y, z. Otherwise z's slot would print y. I'm keeping CultureInfo.InvariantCulture so the decimal separator stays a dot. Nothing else depends on this text as far as I know, but anything that parses it would probably need a look. A check should confirm the line reads "ball: x … (screen x …), y …, z …" with the right values in each slot.